The contracts repository classifies contracts, contract service lines and commissions with its own set of enum types. Other parts of the code, such as the financial repositories, describe the same concepts through a shared set of enumerations. Having two definitions for one stored byte makes it easy for their values to drift apart, and it is hard to know which one is authoritative. The contract code should use the shared enumerations for contract type, service occurrence type and commission value type. What is saved and what the queries return must stay exactly as it is today.

Today the repository compares the `Tipo` byte on `Contrato` against `TipoContrato` values. The listings use `Excluido` and `Cancelado`, the cancellation paths set `Cancelado`, switching proposal mode sets `Ativo`, and the soft delete sets `Excluido`. Service lines are split by `TipoOcorrenciaContrato`: `ServicoAdesao`, `ServicoMensal` and `ProdutoMensal`. The commission created per service uses `ContaComissaoTipo.ValorFixo`. Each of these is a cast to byte that is compared with or written to a persisted column. The enum chosen matters only through the numeric value it carries.

The problem is not a wrong result. The same concepts have a second home under `Enumerador`: `Enumerador.Contrato.ContratoTipo`, `Enumerador.ContratoServicoTipoOcorrencia` and `Enumerador.Financeiro.TipoValor`. Other repositories are moving to those definitions too, for example `PlanoConta` filtering and the commission table matching on `TipoValor.Valor` and `TipoValor.Porcentagem`. I want this file to follow the same definitions, so a single source decides what each stored byte means. I am keeping the explicit `(byte)` casts and the query shapes exactly as they are. The only thing that changes is which enum member supplies the value.

The mapping is mostly obvious by name: `Excluido` to `Excluido`, `Cancelado` to `Cancelado`, `ServicoAdesao` to `Adesao`, `ServicoMensal` to `Mensal`, `ProdutoMensal` to `Produto`, and `ValorFixo` to `TipoValor.Valor`. The one that needs care is `TipoContrato.Ativo`, which becomes `ContratoTipo.NovoContrato`. The names differ, so I have to confirm that `NovoContrato` holds the same byte as the old `Ativo`. If it does not, every contract that leaves proposal mode would be stored with a different type than before. I need the same check for all the other pairs. Rows already in the database carry the old numbers, so a mismatch would silently change which contracts count as excluded or cancelled. It would also change which services count toward `TotalAdesao`, `TotalProduto` and `TotalContrato`.

I am leaving `TipoConta.PendenteQuitar` in the renewal query and `TipoAditivosContrato` in the additive totals untouched. They are not part of this consolidation. The comment about the contract going "back to Ativo" should probably be updated to match the new member name. The `ProdutoMensal` handling depends on the same value in several places. That includes the split between `salva_Servicos` and the `ContratoProduto` cast, the removal rule for existing products, and the step that moves product entries out of `ContratoServico`. All of them must switch together, or products would be treated as services in some paths and not in others.

Outside this file, I still need to check whether any caller or view uses the old enum types to build `TipoOcorrencia` or `Tipo` values that this repository then compares. If callers keep producing the old values, they must match the new ones numerically. Once nothing references `TipoContrato`, `TipoOcorrenciaContrato` or `ContaComissaoTipo`, they can probably be removed. That is a separate decision, and it comes after a search across the project.

A test should assert that each new member's byte equals the old one, with special attention to `NovoContrato` versus `Ativo`. It should also exercise behaviour. The listings should still skip `Excluido` rows and, where intended, `Cancelado` rows. The proposal filters should still treat a null `Proposta` as a contract. The total without instalments should still give 460 for monthly services 400, products 50, additions 20 and discounts 10, leaving adhesion services out. A saved product line should still end up in `ContratoProduto` and not in `ContratoServico`.